When the player stomps the boss, it hides and relocates, but the enemy volleys it started keep coming. A stomp should interrupt the current wave, and spawning should resume only when the boss attacks again. Otherwise the player is punished right after landing a successful hit.

In the attack state, the boss starts SpawnEnemies with the IEnumerator overload of StartCoroutine and then sets action to 4. The comment notes that no case handles 4, so this runs only once per attack. When a stomp lands, the hit handler plays the hurt animation, spawns blood, starts showcollider and sets action to 1. Nothing in that path stops the running SpawnEnemies coroutine, so its volleys continue while the boss is hiding. In Unity, a coroutine started from an IEnumerator can only be stopped with that same enumerator or the Coroutine handle, or by StopAllCoroutines.

StopAllCoroutines would also kill showcollider, which the stomp starts in that same handler, so it is the wrong tool. Keeping a Coroutine field would work. The smaller fix is to start SpawnEnemies by its string name and stop it by name in the stomp branch. This works as long as the method still takes no parameters. The string-based overloads also work together only when both the start and the stop use the name. Stopping when nothing is running is harmless. A test should check that no spawns happen after a stomp, and that spawning restarts when action next reaches the attack case.